In the weighted-average cost update for received stock, the local variables holding the current part average cost and area average cost use cryptic names (ca, sac). I want them to say what they hold, so the cost calculation reads clearly. Behaviour should not change.

Before the quantity update, this block reads si.AverageCost into ca and si.AreaAverageCost into sac. It then builds oAvCost as OldQty times ca, adds uc times Q to get totalAvCost, and, after si.Update succeeds, passes sac with uc, Q and areaQty to UpdateAreaAvgCost. The comments already call these values the average cost and the area average, so the two-letter names make readers map them back in their heads. I'll rename them to avgCost and areaAvgCost. That is a pure rename: the order of reads stays the same, with the area average still read before the update, as the comment requires.

Renaming the properties or restructuring the calculation would go beyond the request, so I'll change only these locals and their two uses. oAvCost and totalAvCost are left alone. A similar cleanup of strTrackedPartsTotal to trackedPartsTotal in the tracked-parts code belongs with this work. No new test logic is needed, but the existing weighted-average case should still come out at about 5.857, with the area average updated from the value read before the update.